Cloning an IP address collection is broken. The copy ends up sharing its member list with the original, while the original is pointed at a fresh list. Both Count and cloning throw when the collection has no member list yet. Clone should give an independent copy and leave the source untouched, and an empty collection should report zero.

Right now the clone method calls MemberwiseClone, which copies the members reference into the new object. It then builds a new StringCollection filled with the same strings and assigns that back to this.members. The result is backwards: the clone holds the original list, and the source gets the copy. The two objects do end up with separate lists. But any outside code that still holds the old list now sees it belong to the clone. Count and the foreach loop also dereference members directly, so a collection whose members is null throws instead of acting empty.

The fix is to assign the new list to the cloned object, by casting obj to IpAddressCollection. The copy loop should run only when members is not null, and Count should return 0 for null. A null source then clones into an empty but non-null list. That is probably fine.

Tests should pin down four things. After cloning, the source's members reference is unchanged. Adding to the clone does not change the source's Count. A default or null-member instance returns Count 0. Cloning that instance does not throw.